The code that builds an employee's time periods by reason still refers to the old TimeReasonType member names WorkTime and BusinessTripVacation. The enum now names these reasons Work and Absence, so the code no longer compiles. Work periods and absence periods should keep being reported under the matching reasons, now using the current names.

This method fills a dictionary keyed by TimeReasonType. When the calendar has work-time periods, it adds them as TimePeriodInfo entries, each with a start and a duration of End minus Start. When the employee calendar's NonWorkTimes is not empty, it adds those as TimeAbsencePeriodInfo entries with Id and Subject. Holidays come from GetHolidays between these two steps, and that part stays as it is. The keys used for the work and absence entries are WorkTime and BusinessTripVacation, which are probably the enum's old member names. Since the enum now uses Work and Absence, I rename the keys to match. I am not adding aliases in the enum, because that would keep two names for one reason.

The projection and the duration math stay the same. Only the keys change. Other code that reads this dictionary, or matches on the old names, still needs a search, because other files may still use them. A test should check that work periods land under Work and calendar non-work times land under Absence, with durations equal to End minus Start. It should also check that neither key is added when its source is empty.